The test code builds a woken, wired GamePanel controller in two places, CreateFarm in the farm test base and the ticket shop setup in the menu jobs tests, each with its own copy of the same steps. The two copies can drift apart. There should be one shared way to get a ready GamePanel that both tests use.

Right now TicketShop in MenuJobsTest creates an inactive "GamePanel" object, adds a GamePanelController, wires it with WireGamePanel, and activates it. Only then does it raise the billing callbacks on GoogleIABManager. CreateFarm in FarmTest does the same four steps but keeps the controller in gamePanel. If one copy later gets an extra wiring step and the other doesn't, the shop tests would run against a panel that differs from the farm's. I'll move the sequence into a protected static helper on FarmTest that returns the controller. CreateFarm will assign its result to gamePanel. TicketShop will pass its gameObject to Made, which presumably marks it for cleanup, just as the old code passed panel to Made.

The order has to stay the same. The panel must be wired before it is activated, so its Awake/OnEnable sees the fields it needs, and TicketShop must still clear Global.productList before the panel exists. I'll fold the comment above TicketShop into one sentence. Because this is a refactor, the existing tests should keep passing unchanged. The shop tests still need to show that the panel's handlers receive the billing-supported and not-supported callbacks.